Nothing checks what iDesk does when it starts with no server and no internet. In that case the start should go on offline and show a notice. After the notice, the main window should offer only the modules that have catalog products in the local database. Choosing one of those modules should open its catalogue. This path is hard to try by hand and easy to break without anyone noticing. I want an automated UI test that covers the whole flow, from the offline start to the catalogue opening.

The existing iDesk tests already drive the real workflow against a local services stub. They use helpers such as `WithServicesOn`, `MediaManagerServerFixture.FreePort`, `UiTestHelper.WhenModalShows`, `Button` and `Descendants`. None of them puts the start in a state where nothing is reachable, so the offline branch and the module choice that follows it are never exercised.

To get there I point the services at a free port where nothing listens. That alone probably does not cover the outside hosts the start also contacts. So I set `WebRequest.DefaultWebProxy` to a proxy on that same closed port. I expect every outbound request then fails fast, and the start continues offline. This is gentler than editing hosts or mocking network classes the code does not expose. After `Init("en")` I open the local `iDesk.mdb` from `iDeskConstants.GetDBFolderPath()`. I insert an album product with `AlbumControl.insertAccess` rather than raw SQL, so the row has the shape the application itself writes. The offline notice is a separate message box, so I register a handler that presses "Accept" before calling `Start()`.

The test then pins down four things. It finds exactly one `iDeskForm`. `btnNewComposition` is visible, because an album product exists. `btnNewCopies` is hidden, probably because no copies product is present. Clicking the albums button hides it and shows a visible control whose type name starts with `iDeskCatalogNavigator`. I match on the type name so the test does not need a reference to that control's type.

Cleanup matters because the proxy is process-wide and the database is shared. The `finally` block restores the previous proxy and deletes the album by its `IDProducto`, which `insertAccess` fills through `ref`. It then disposes every form that was not open before the test. The delete only runs when the database was opened. If the insert itself failed, the delete would run with an unset id, which is harmless but worth keeping in mind. The file also needs the usings for `System.Net`, the iDesk constants, the album and product model namespaces, and the database utilities.